The lookup arrays for the AIW2 setting enums (bool, int, float, FInt), and many other enum-indexed arrays in the codebase, are sized with hard-coded numbers such as 24, 10, 38 and 1. Whenever someone adds a member to one of these enums and forgets to bump the matching number, indexing with the new value throws at runtime. The array sizes should always follow the current size of their enum automatically, so that adding an enum member can no longer produce an out-of-range crash.

Right now each of the four settings lookups, BoolLookupByEnum, IntLookupByEnum, FloatLookupByEnum and FIntLookupByEnum, is allocated with a literal length. GetBool, GetInt, GetFloat and GetFInt index straight into these arrays with (int)Setting and fill each slot lazily by name lookup. The summary comment already warns that the size must cover the highest enum value. Nothing enforces that, so the literal is a second copy of the enum's size that drifts silently.

I want each enum to carry a trailing Length member and the arrays to be sized as (int)EnumName.Length. That keeps the size next to the enum itself. Reflection-based counting, such as Enum.GetValues, would work too, but the other enum-indexed arrays and the MusicType loop are moving to the same Length idiom, and one consistent pattern is easier to maintain. The idiom relies on the members being contiguous from zero with Length last. Any enum with explicit gaps or a value after Length would break it, so each enum declaration needs a look. Length must also never be passed as a real setting. Its value is one past the last slot of each lookup array, so indexing with it would throw before any name lookup, and GetBool and the others should not be called with it.

Every affected enum, ZenmevelBoolSetting_AIW2 and its siblings, needs the Length member added as its final value. The comment about keeping the size in step with the highest value can be reworded. A test should loop over every enum value below Length and check that indexing each lookup array does not throw, and that the array length equals the enum count.